When a wave is deleted from a race course, creating a new wave can reuse a number that still exists. For example, with waves 1 and 2, deleting wave 1 and creating another gives a second wave numbered 2. Every new wave should get a number above the highest existing one, so wave numbers stay unique within the course.

Right now the wave-creation handler counts the course's ondate rows with GetRecordCountAsync, filtered by id_gara and id_percorso, and sets num_ondata to that count plus one. Counting only works while the numbers have no gaps. After a deletion the count drops below the highest number, so the next number can collide with one still in use. The fix is to load the course's existing ondate records with SelectRecordsAsyncMultiWhere, reusing the same filter, and take the maximum num_ondata plus one. DefaultIfEmpty(0) keeps the first wave at 1. I'm not reusing freed numbers, because a new wave should come after the existing ones. I'll also update the comment, since it currently describes the repeat as expected behaviour. Two creations running at the same moment could still race, and I'm not addressing that here.

The existing test already creates two waves and checks they are numbered 1 and 2. I'll extend it. It should select the row for wave 1 in dgOndate, delete it through the first item of the record context menu, confirm the dialog, and wait until one row remains. Then it creates a wave and asserts the stored numbers are 2 and 3.